In `LobbyBGWindow.LoadTitle`, the local variables are named with the `m_` prefix, which the class otherwise reserves for member fields such as `m_pTitleObj`. This makes locals look like fields and makes the method harder to read and maintain. The locals should follow the project's local naming style, and behaviour must stay exactly the same.

`LoadTitle` builds the resource path "Title", instantiates it into the field `m_pTitleObj` and, if that is non-null, takes its transform and reparents it under the transform found by `NGUI_IDManager.FindInID` with ID 1400. It then sets local position (-239, -419, 0), identity rotation and scale (111, 111, 1). The path string, the title transform and the root transform are all method locals, yet they carry the `m_` prefix used for fields. A reader can't tell at a glance which names are state on the object and which vanish when the method returns.

I'm only renaming the three locals: `m_strTitlePath` to `strTitlePath`, `m_pTitleTransform` to `pTitleTransform` and `m_pRootTransform` to `pRootTransform`. They keep the existing type-hint prefixes `str` and `p`, so only the scope marker changes. `m_pTitleObj` is a real field and stays as it is. I'm not touching the redundant `string.Format` or the casts, so the change stays a pure rename. All the names are local to this method, so nothing else needs updating. There is no new behaviour to test. The existing lobby title placement should simply still come out the same.